Restoring a backup, especially as a new company, does not finish cleanly. The restore reads the company file extracted into the program's Temp folder under a spelling that differs from the one the archive uses. Afterwards, the "remember company" choice (isricordaazienda) is not reset where it is actually kept. A backup restored as "[Nuova] <name>" should work end to end, and the old remembered company should be forgotten, so users are not sent back to the wrong company.

The restore reads the extracted company info file in two places, both through the lowercase path "temp\azienda.txt". The first is the version check, where the second line gives major and minor. The second is the "Nuova" branch, which builds the name as "[Nuova] " plus the first line and respects the 60-character limit. I am changing both reads to "Temp\Azienda.txt", which probably matches how the folder and file are named when they are written. I change both together so the version check and the naming branch cannot drift apart. After DoMaintenanceComplete, the code loads the table behind DataKeys.TabAziende and clears isricordaazienda on every row that is not DBNull. I believe that column belongs to the user records, so the key should be DataKeys.Utenti. I still need to confirm that in the data layer.

The GetData call and the UpdateConfig call must use the same key. If they differ, the cleared flags are never persisted, so I change both together rather than only the read. Rows with DBNull stay untouched, as the comment says. The clearing still runs only after all files are in place. A test should drive the form: check a company, save, restore the archive as a new company. It should then see both success messages and find "[Nuova] <name>" as a distinct Id with identical rows. It would also be worth asserting that the user's isricordaazienda flag is cleared afterwards.